The Transaction Control matcher names the Informatica transformation-type constants through an extra `Transformations.` qualifier. The SQL Transform matcher does the same. This form is probably fragile as related code elsewhere changes. I want these references to resolve cleanly and consistently with the rest of the project, so the build holds and type checks keep behaving exactly as they do now.

The Transaction Control matcher compares a string-valued transformation type against `InfPcTransformationTypes` constants in three places. `IsApplicable` checks it against TransactionControl. The downstream walk checks Target, where it looks for a connected file-name port, and Mapplet, which it treats as commit-sensitive. All three spell the constant as `Transformations.InfPcTransformationTypes.X`. The file sits inside a namespace that itself contains `Transformations`, so that leading segment depends on how the compiler resolves that name from here. With other code changing alongside, that resolution is probably no longer stable. Whether the class moved or a clashing name appeared still needs a look. Dropping the qualifier and relying on normal lookup is the smallest fix, provided the class is reachable from this namespace or an import. Adding a using alias would be extra noise.

Nothing about the comparisons changes. They are still exact, case-sensitive string equality, and the order of the Target and Mapplet checks in the walk stays the same. The SQL Transform matcher needs the same edit for both CustomTransformation and SqlTransform. I'll also search for other `Transformations.InfPcTransformationTypes` uses. Existing matcher tests should pass unchanged. The main check is that the project compiles and that Transaction Control and SQL Transform instances are still recognised.